The diagram code has casts that do nothing. Examples are the `(object)` casts on the int arguments to `string.Format` in `getTimeSpanStr`, the `(int)` cast on `TimeSpan.Days`, the `(float)` cast on `Color.ScA` in the curve drawing code, and the `(int)` cast on a list `Count`. They make the code harder to read and probably trigger redundant-cast warnings. They should go, with no change in behaviour: time-span labels, day-axis spacing, marker colours and point reduction must all work exactly as before.

`getTimeSpanStr` casts every `TimeSpan` component to object before it passes it to `string.Format`. Boxing happens anyway: `Days`, `Hours`, `Minutes`, `Seconds` and `Milliseconds` are ints, and `TotalMilliseconds` is a double, and each binds to the object parameters or the `params object[]` overload. So the cast changes nothing. The day-tick code writes `(int)diff.Days`, but `Days` is already an int. In the curve drawing code, `Color.ScA` is a float, so `(float)color.ScA` is a no-op. The point-reduction loop casts `L.Count`, which is already an int.

I remove only the casts that are truly redundant. The `(float)` casts on `color.ScR - f` and the other channels have to stay. Those expressions are double because `f` and `fak` are doubles, and the `ScR`, `ScG` and `ScB` properties take floats, so dropping the cast would not compile. I also keep the `.Trim()` calls and all format strings untouched. The `D3` specifier needs an integral argument, and `Milliseconds` still supplies one, so the ms padding stays the same. Negative spans follow the same branches as before, because the `Math.Abs` conditions are unchanged.

A test should pin down the output of `getTimeSpanStr` across the branches. For example, a 90-second span should still give "1m 30s 000ms", a sub-second span should still use the `G` format, and a multi-day span should still give the "T h m s" form. A quick check that marker colours keep their alpha, and that the point count after reduction stays the same, covers the other file.